If a catapult is removed from a battle while one of its throws is still queued, handling that throw fails because the catapult no longer exists. Such a throw should be dropped quietly so the command queue drains and the battle can reach an idle state instead of stalling.

In Executor3DFactory, DoCatapultAttackExecutorGeneral looks up the actor with HubDataUtil.Get_ArmyUnit(command.actorID) and goes straight to building a Catapult3DAttackExecutor from actor.behavior. Its own comment says it does not check for a missing actor, unlike the move and attack handlers. So when the catapult has been destroyed, the lookup probably returns null and dereferencing behavior fails. The command is never cleared and the queue cannot empty. The fix is to copy the attack handler. On a null actor, I remove the command through commandScheduler.RemoveCommand(command.Id) and return null. Skipping the executor without removing the command would leave it queued, and it might be retried forever, so removal is the important part. I also update the comment to match.

The test pins down the behaviour end to end. It sets up a camp with a Toushiche unit and starts the battle. It takes the cart's clientID, calls Destroy(0f) on the cart, and then queues a CatapultAttackCommand for that id with an empty attack list. It then asserts that RunUntil(Idle) succeeds. That checks both that there is no crash and that the queue really drains.